The calendar test suite covers sharing a calendar but leaves the event attendance screens untested. Nothing checks that the LOSAP points calculated from a drill's length come out right for short, middling and long drills. Nothing checks that attendees are recorded when they are picked from the member list or typed in by ID number, that a repeated ID is not stored twice, or that an unknown ID is refused with a message. Separately, the share-calendar send helper sometimes crashes under Mono while its send thread is showing a message box. I want both the new coverage and a stable helper.

The Send helper clicks ShareCalendarButton and then loops for up to 30 seconds while share.Thread3 is alive, calling Pump(100) each time. Under Mono that send thread can put up a message box, and pumping messages at the same moment sometimes throws an ArgumentNullException. The cause is probably Mono's timer table racing with the dialog. The exception escapes the loop and fails a test that has nothing to do with it. I do not want to change what the send thread does. I will catch that one exception type around the Pump call and keep looping, with a comment explaining why. The existing 30-second deadline and the final Pump(300) stay as they are, so the loop still ends. Catching every exception would hide real failures, which is why I only catch the one type.

For attendance I add a small helper that shows the default frmEventAttendance instance and pumps long enough for it to load. It takes a customer argument that it does not actually use yet. The first test fills Drill_Length__hrs_NumericUpDown with a set of hours, clicks CalculateLosapPointsButton, and checks LOSAP_PointsNumericUpDown against the expected points. The pairs are 0.5 gives 0, 2.5 gives 2, 19.9 gives 5, 45 gives 10, 45.5 gives 15, and 100.5 gives 25. 45 and 45.5 sit right on either side of a step, so they should catch an off-by-one in the calculation's comparisons. I should check against the button's handler that these match the real thresholds before I lock them in.

The second test creates a department with an event and two members: ID 7, ADAMS, and ID 9, BAKER. It opens the attendance form and first asserts that EventIDTextBox shows the new event's ID. That confirms the form picked up the event I expect to add attendees to. Then it adds ADAMS by double-clicking his entry in frmAddEventAttendance, found with FindString("7  ADAMS"). That string depends on how the list formats each row, so I need to confirm the double space. Then it uses frmAddEventAttendanceOldSchool to enter 9 twice and 12 once.

The assertion reads AttendanceLink straight from the database and expects the IDs to be exactly "7,9". That one check covers three things: the list path records ADAMS, the repeated 9 is not stored twice, and 12 is not stored at all. The DialogWatcher must also have seen "Your selection is limited to the members listed", which proves the bad ID was refused with a message rather than silently ignored.

The double-click handler is probably private, so I call it through the existing Invoke helper rather than simulating a mouse double-click. Every test closes its forms and pumps afterwards so that later tests do not inherit open windows.